When a page is created through the view-model factory with an init callback, the callback runs only after the page's BindingContext is already set. Anything it configures on the view model or page is set too late for the initial binding. The callback should run before the page is bound, so that pages first render with the initialized state.

Today the parameterless-construction overload of CreatePage builds the view model and calls Bind, which looks up the registered page type, instantiates it, wires Navigation and assigns BindingContext. Only after that does it invoke init. So properties set in init reach the page through change notifications rather than the first binding pass, or not at all where they aren't observable. Calling init inside the shared helper is awkward because Bind takes a plain ViewModel and the callback is typed on TViewModel. I'll make the helper a generic private CreatePage overload taking the typed vm and an init callback. It invokes init after Navigation is set and before BindingContext, so init can already use navigation. Both public overloads delegate to it, with the vm-taking one passing null.

The unregistered-type exception stays as is. Overload resolution between the public (vm) form and the private (vm, init) form needs a look, since the public default-argument overload also takes one optional parameter. A test should check that during init the page's BindingContext is still null, and that afterwards it is the vm.